The parts of the form class that parse ASCII replies, open the help files and forward parameter-row clicks are hard to follow. Their local variables have names like n4, n4j, charReceivedTemp1..3, cControl, cBuffer and hlpFsp2, and the names say nothing about which frame field or file they hold. One name, cAddress, even holds the station. There are also leftover exception temporaries, needless casts and a bare 0 standing for a message-box button choice. I want the code to read clearly and match the frame layout described in its comments, without any change in behaviour.

Today rece_read_asc reads an ASCII frame by fixed offsets. Bytes 1-2 go into charReceivedTemp and then into a string called cAddress, even though the comment says they are the station. Bytes 3-4 go into cControl, which the comment calls the function. Bytes 5-8 go into cBuffer, which is really the buffer address used as the readdata key and passed to recadd. The byte count is built from two hex digits in n4 and stored in iCharsReceived. The name suggests characters, but the data section is iCharsReceived*2 characters long, so it is really a byte count. In the per-byte loop, n4 is also reused as the index and n4j as the digit. The fields are labelled one slot off from what they hold, and that is the main source of confusion.

I want to rename each local after the field it carries. That means charStation/cStation, charFunction/cFunction, charAddress/cAddress, charData/cData and iByteCount, with iDigit and iHigh for the hex decoding. I am not adding a hex helper, even though the same "minus 48, minus 7 if above 9" step appears four times. Pulling it out would change how the method is shaped, and I only want renames here, so each step can be checked against the old logic one to one. The conditions stay exactly as they are: the function must equal "03" and the address string must be longer than one character. The objvalues array still has length Math.Max(19, count+3), slot 1 still holds Math.Min(count,16), and recadd still gets the address parsed as base 16.

The same cleanup applies elsewhere. In btnHelp_Click, hlpF and hlpFsp2 become names that say which file is the default help and which is the English help. The field gparameter2 has no sibling gparameter, so the 2 means nothing, and I drop it. Event handlers take a parameter called parameter2 even when it is an itemButton. I rename those to param or item by type. The same naming goes into writeonedata, sendtab and LineButtonClicked2 in the other file of the class, so both halves read alike. Any other uses of gparameter2 across the class still need a search, so that nothing is left pointing at the old name.

Two catch blocks copy the exception into a local excep that exists only to be passed to dispexception, so I pass ex directly. In the reconnect path, bdata[2]=Convert.ToByte(16) is just a constant byte. The casts on Rtuadr, Fc, Sentnum and Why are probably redundant, since those members seem to be wider integer types that accept a byte or a small constant without a cast. I still have to confirm that the code compiles without them. Radr, Rnum and iRconnectSum keep their casts because they come from int arithmetic. In dispexception, MessageBoxButtons ms=0 relies on the implicit zero-to-enum conversion, so I write MessageBoxButtons.OK, which is the same value stated plainly.

Edge cases are about keeping behaviour the same. The anonymous method passed to Invoke in setonedata now captures the renamed field. It still reads the field at the time the call runs, so a later click that reassigns it behaves as before. The local short a becomes iBytes, and the loop bound is unchanged.

A test should run rece_read_asc on a known function-03 frame. It should check that the row key is the four address characters, that a count of "1A" gives 26 bytes, that the decoded values land at objvalues[3] onward, and that slot 1 is capped at 16. It should also check that the reconnect request still sends station 1, function 3, address 0x1022 and count 1 with Why 200.